Two polyline bugs in the linetype toolbar command. The selection type filter lists "PLINE", so lightweight polylines are never matched in a drawing. Picking a closed 3D polyline also drops its closing segment, unlike the 2D cases, so the closed outline gets lost.

The typeFilter list holds "PLINE", "HATCH" and "MTEXT". In DXF terms a lightweight polyline's entity name is "LWPOLYLINE", not "PLINE". PLINE is the command name, so it probably never matches anything. The right fix is to swap that string. Adding a second entry is not needed. Whatever consumes this filter still needs a look to confirm it compares DXF names.

In the pick branch that gathers vertices, the lightweight and polyline2d paths append firstP again when the entity is Closed. The polyline3d path records firstP while it loops, then stops, and the comment even says so. I'll follow the 2D pattern: after the loop, if polyline3d.Closed, add firstP. I'll also rewrite the comment so it stops describing the old gap. An edge case is a closed 3D polyline with very few vertices: firstP has to be the real first vertex, which the loop already assigns. A test should pick a closed 3D polyline and check that the last point equals the first. For an open one, the point count should stay unchanged.